The console harness can tap buttons and pick thumbnails, but it has no way to turn the quest stage list or to flip between decks on the party screen. Scripted runs therefore can only ever reach the first quest and the first deck. The quest stage screen also lacks the objects that show a quest's missions (stars and names). The scenario's dialogue windows and black/white fades are built as ordinary scene objects even though the scenario manager instantiates them as prefabs. I want `drag DY` and `swipe DX` commands, the missions shown, and a scenario scene built the way the game expects.

Right now the harness builds each scene from a tree of SceneObjects and then runs a loop. The loop steps the engine, clears touches and reads one command. Its commands are wait, tap, touch, thum, type, load, show and quit. QuestStageSelect gets its area and quest prefabs, btn_ok and the stage area, but nothing of type UIQuestStatus. The quest stage code probably fills a status object with mission stars and descriptions, so those missions have nowhere to go. I'll add a small local helper that builds a UIQuestStatus with three-long `stars` and `descripstions` arrays. It goes under questPrefab as "status" and at the top level as "questStatus". The field name's spelling is unclear, but the name has to match the component's field exactly or the arrays won't bind.

In QuestScenario, the three dialogue windows and the four black/white fades hang under scenarioManager as live objects. The manager instantiates these as prefabs, so I'll mark them with `.Asset()`. Dialogue gets it directly, and a new `Fade` local helper covers the four coloured fades. `go_fade` stays a plain UITexture because it isn't one of the instantiated ones. Declaring `Fade` after its use is fine for a C# local function.

The two new input commands need to reproduce what NGUI actually sends, not just set state directly. For the circle list that means OnPress(true), then OnDrag with a Vector2 of (0, dy), then the release one frame later. If I sent the release right away, the list would never spend a frame pressed with the drag applied, and its snapping logic would probably behave differently from a real finger. So `Drag` stores the list in a static `released`. The loop sends OnPress(false) to it after the next `Engine.Step` and then clears it, and the null-conditional makes that a no-op on ordinary frames. For the thumbnail list I'll mirror what UIThumDragEvent hands its grid: `StartDrag(list.dragEvent)`, then `DragEndEvent` with a Vector3 of (dx, 0, 0) and 0 as the second argument. Driving the grid's own entry points beats trying to fake touch positions through the grid's collider.

Several lists can exist at once, so the commands pick only a UICircleList that is activeInHierarchy, or a UIThumList with `listFlag` set that is active. If none is found, they print a message and do nothing, the same way thum reports that no list is shown. Numbers are parsed with InvariantCulture so that negative values and decimals like "-400" or "1.5" read the same on any locale. The help line in the default case has to list `drag DY` and `swipe DX` too.

Tests should pin down each part. On the stage select screen, questStatus's mission descriptions should read "Clear the quest", "No ally falls", "Clear within 3 minutes". A swipe of -400 on the party screen should make deck "2" active, and that deck should carry through to QuestEnter's session_deck_id. A drag of 190 on the quest list, followed by the release, should settle on quest 1002 with the list back in SHOW. That last case lets the stamina test use the second quest's real cost of 28 against the player's 25, instead of forcing stamina values by hand.

The scenario assets need a look once the scene runs. I should check that ScenarioManager really instantiates every fade marked as an asset, and that nothing looks up `go_fade` expecting it to be a prefab.